BindingsRegistry<T>.GetInstance() creates its singleton lazily without any synchronization. Two threads that call it for the first time at the same moment can each build a registry. Bindings registered on one of them are then lost or not seen by the other. GetInstance should hand out exactly one registry per enum type, even when called concurrently.

Right now GetInstance first throws an ArgumentException if T is not an enum. It then checks `_instance == null` and assigns a new BindingsRegistry<T> with no lock, which is a plain check-then-act race. The doc comment even admits that two first-time callers could each create an instance. Because the registry stores bindings in `_bindings`, a second instance silently splits the state. I'll add a static `_instanceLocker` and do the null check, creation and return inside a lock on it. The enum check stays outside the lock, since it does not touch shared state. Each closed generic type gets its own static locker, so different enums don't contend.

I could use Lazy<T> or double-checked locking instead. A simple lock is the smallest change that is clearly correct, and GetInstance is probably not hot enough to matter. The outdated sentence in the comment must go. A test should call GetInstance from many threads at once and assert that every call returns the same reference.